Saving updated rates for menu items fails once more than one item is involved: the first update goes through, but the next one errors out and the save is aborted. All changed RATE_A values should be written to MENUITEM in one save without errors.

The update reuses the same command object, cmdsave. It sets a new CommandText for the MENUITEM update and then calls AddWithValue for @RATE_A and @MCODE. CommandText is replaced on each use, but the parameter collection is not. So when cmdsave already holds parameters, probably from the previous item in a loop or from an earlier statement on the same command, the second @RATE_A and @MCODE get appended next to the old ones. SQL Server then rejects the batch because the same variable names are declared twice. That fits the nearby comment that the update then fails.

The smallest fix is to clear cmdsave.Parameters right after setting the command text. I could build a new command for each item, or add the parameters once and only change their values each time, but either one reshapes more of this method than the bug needs. Clearing also guards against parameters left over from any other statement run earlier on cmdsave. Later statements that reuse cmdsave still need a look to make sure they add their own parameters and don't depend on these. A test should save new rates for at least two items in one call and check that both rows hold their new RATE_A values and that no exception is thrown.